Several small getters and helpers in ConfigManager first copy a value into a throwaway local (value, level2, level, bo, jsonPath) and then return it or add it on the next line. This happens in the star-count loops, the PlayerPrefs getters for level stars, skill level, unlocked big level and board index, and the resource JSON path helper. The extra locals add noise and make these one-liners harder to scan. The goal is to tidy them so each returns or accumulates the value directly, with behaviour unchanged: same keys, same defaults, same side effects.

Right now each of these members reads a value, parks it in a local that is used once (bo in getPrefsBoardIndex is used twice), and then returns it or adds it into a running total. getPrefsLevelStar reads "star_" plus the level. getPrefsLevelSkill reads "skilllevel" plus pos with a default of 1. getPrefsUnLockBigLevel reads "biglevel_" plus pos. GetResourceJsonPath returns ResourcePathDefine.GAME_CONFIG_PATH. The two star-summing loops each hold getPrefsLevelStar(i) in a local named value before adding it to starNum. Nothing is broken; the locals just add clutter, and names like level2 and bo say nothing.

My plan is to inline each of these. The loops will add the getter result straight into starNum. The getters will return the PlayerPrefs call or the constant directly. I'll keep the key strings, the default of 1 for skill level and the loop bounds exactly as they are. That covers the first loop running from 1 to finishlevel and being skipped when finishlevel is 0, and the inclusive preIndex to lastIndex range. The loops still go through ConfigManager.GetInstance() rather than this. I'd like to simplify that too, but it would widen a purely cosmetic change, so I'm leaving it.

getPrefsBoardIndex needs care because it has a side effect: it caches the read into the boardIndex field and then returns it. I don't want to drop that assignment for a bare return. So I'll assign the PlayerPrefs value to boardIndex and return the field, which keeps the cache write. The first star loop also still assigns starCount from the total before returning, and I'm not touching that.

No callers need to change, since no signature or name changes. A test only needs to show equivalence. With stored stars for a few levels, the total from 1 to finishlevel should match, including 0 when finishlevel is 0, and the inclusive range sum should match too. getPrefsLevelSkill should return 1 when its key is missing. getPrefsBoardIndex should still update boardIndex as well as return the stored value.